Several helper methods in the TFS infrastructure code store a result in a local variable only to return it on the next line. This adds noise without adding meaning. These methods should return their results directly. Behaviour must stay exactly the same, so the code is easier to read and maintain.

Right now the subscription method calls ies.SubscribeEvent, puts the integer result in eventsubid, and then returns it. getEventServiceProxy does the same thing: it casts tfs.GetService(typeof(IEventService)) into a local ies and returns that. Neither local is used for anything else, and neither carries a name that explains more than the expression already does. Returning the expression directly gives the same value and the same exceptions, in the same order. The subscription tag is still built as teamProject plus ":" plus eventType.

I am applying the same cleanup to the matching spots in the work item helpers, such as GetWorkItem, CreateWorkItem, GetStoredQueries and the convertWorkItem callers, so the style stays consistent. I am leaving alone any local that is used more than once or that is checked for null. No new tests are needed. The existing subscription and work item tests should still pass, and a test could check that the returned subscription id matches what the event service gives back.